The device-picker dialog in the client shell's monitor area misbehaves while it loads. The background loaders for agents, queues and extension ring group members touch grid bindings and the grouping list from the worker thread. This can throw cross-thread errors or leave the list half-populated. If a loader fails, the completion handler rethrows the exception and the dialog crashes instead of telling the user what went wrong. Pressing Enter or Escape can also trigger OK or Cancel twice. The dialog should load reliably, show load errors as a message, and react once per key press.

Right now each DoWork handler, OnAgentLoadWorkerDoWork, OnQueueLoadWorkerDoWork and OnLoadExtensionRingGroupMembersBackgroundWorkDoWork, loads its collections and then calls SetSource on binding sources like cAgentGroups, cQueueMembers, cExtension, cAgents and cAgentGroupMembers. They also call mGroupingPagedList.CheckEntities directly. All of that runs on the BackgroundWorker thread. Binding sources raise list-changed events that reach bound controls, and CheckEntities works on a control, so this is UI work done off the UI thread. The outcome is either a cross-thread exception or a race with painting. Only OnDeviceLoadComplete, which sets mGroupingPagedList.DataSource, is guaranteed to be on the UI thread.

The workers are already BackgroundWorkers, so the simplest way onto the UI thread is ReportProgress. Its ProgressChanged event is raised on the thread that started the worker. I set WorkerReportsProgress on all three workers and wire each one to a single OnLoadWorkerProgressChanged handler that casts UserState to MethodInvoker and runs it. Each DoWork then wraps its UI block in a delegate passed to ReportProgress. I prefer this over scattering Invoke or BeginInvoke calls, because it stays with the BackgroundWorker pattern the form already uses. It also keeps the database loads on the worker and moves only the binding and checking onto the UI thread. One delegate per UI block keeps the existing order intact: mInitialJoinedDevices is filled before CheckEntities, and the comment says that order matters. In the agent path, where SetSource for cAgents sits between two loads, a one-line lambda does.

There is an ordering catch. ReportProgress posts asynchronously, so the delegate can run after DoWork has gone on. In the agent-group path, mPresentByDefaultDevices.AddRange stays on the worker after the posted block. That list is not passed to the delegate, so the order there should not matter. The data captured by the delegates, such as agentGroups, extensionCollection and memberCollection, is finished before it is posted. shownGroups is a deferred Select over agentMembers, and it gets enumerated inside the delegate. That should be fine as long as agentMembers is not changed afterwards. I also depend on ProgressChanged messages being processed before RunWorkerCompleted. Both are posted through the same synchronization context, so they should arrive in order, but I'd like a test to confirm that the grid DataSource is set after the sources are bound.

In OnDeviceLoadComplete, reading aArgs.Result when DoWork threw rethrows the exception on the UI thread, and nothing catches it. I check aArgs.Error first, show its message in a MessageBox using the form's Text as the caption, and return without touching Result. The grid then simply keeps its earlier data source. This also covers exceptions thrown inside the delegates? No. Those run in ProgressChanged on the UI thread, not in DoWork, so they would not reach aArgs.Error. That is acceptable for now, but worth keeping in mind.

For keys, OnKeyPressHandler handles Enter (13) and Escape (27). With KeyPreview on and the list holding its own handler, both can fire for one press, and PerformClick runs twice. Setting e.Handled = true before PerformClick should stop the second handler from acting. I need to confirm that the list's handler is wired so it sees Handled from the form's preview. Then I update the summary comment so it no longer says both paths may fire.

Tests should cover three things. Each loader should populate its binding sources and check mInitialJoinedDevices without cross-thread errors. A DoWork exception should produce a message and no crash. One Enter or Escape press should click the button exactly once.